The Android send path that builds an IOTMessageDTO holds values in single-use locals: a "Android" device type and a serialized message string, each used once. I want these inlined so the method reads directly, with no change to the payload or to what gets sent.

Right now the method sets a local deviceType to "Android" and uses it only once, in the DTO initializer. It also serializes msgDTO into messageString with JsonConvert.SerializeObject and then passes that string straight to iotDevice.SendMessage. Neither local adds meaning or gets reused, so each one just adds a line to read past. I will put the literal "Android" directly into the DeviceType assignment and pass the serialized DTO inline to SendMessage. The other fields stay as they are: SCID, HMAC, TennentId from tenentId, and Type "Message". The misspellings in TennentId and tenentId are odd, but they are outside this cleanup and I leave them alone.

This is the same dead-local tidying going on in the activity files, so I keep the scope narrow and don't touch the base64 or HMAC logic. A test only needs to confirm that the JSON handed to SendMessage is unchanged, including the DeviceType value "Android".